The exported `btp_IsAssignable` entry points in the rendering wrappers do not behave like the other exports. When the handle passed in is null or invalid, the exception from unwrapping it escapes to the native caller. It is not reported through the usual channel, and the caller never gets an error code. Every `btp_IsAssignable` should follow the same error contract as its sibling exports. An interrupt should come back as -1. Any other exception should be reported and come back as -1. A bad handle must never unwind across the interop boundary.

Right now each `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and tests the result with `is` against its wrapped type, such as `PdfEncryptionInfo`, `PdfPermissions` or `Compression`. It returns 1 on a match and 0 otherwise. The neighbouring exports in the same classes wrap their bodies in a try. They catch `PyInterruptContextException` and return -1. Any other exception goes to `ExchangeHost.ReportException` and they also return -1. `btp_IsAssignable` has no such guard. The doc comments on several of these methods even say so: the caller is told to pass a valid, non-null handle, or that a bad handle throws straight through. A null or stale pointer makes `ToNotNullInstance` throw, and that exception leaves a method the native side calls as a plain function returning an int.

The cause is simply that this one export was written without the shared wrapper. I could special-case a null handle and return 0 before unwrapping. That would mix "not assignable" with "invalid input", though, and it would still leave other unwrap failures unguarded. The better fix copies the existing pattern exactly. The caller then gets one consistent rule: -1 means an error is pending or an interrupt happened, and 0 or 1 is a real answer. The type test and the 1/0 results inside the try stay as they are. Only the failure path changes.

This is the same fix in many generated wrapper classes across several files, and each file keeps its own style. Some use `Int32`, some `int` or `nint`. Some use an if/else and some a ternary. Some qualify names with `global::`. I keep each file's local style and only add the try and the two catches. The comments that describe the old throwing behaviour become false, so I delete them. One nearby comment about `btp_ReInterpretObj` returning 0 on a hard-cast failure is not about this method. I leave it alone here, although it probably deserves its own look.

On edge cases, the order of the catches matters. `PyInterruptContextException` has to come first so an interrupt is not reported as an ordinary error. A valid handle to an unrelated type must still return 0, not -1, because the `is` test does not throw. Callers on the Python side that check this return value probably need to treat -1 as "error pending". That binding code still needs a look.

Tests should cover four cases for at least one of these classes. An instance of the matching type returns 1. An instance of another type returns 0. A null or invalid handle returns -1 and an exception is reported through `ExchangeHost`. An interrupt raised during the call returns -1 with nothing reported.